Several test fixtures repeat the same reflection trick around SesionEmpleado.Entrar. They save ConfigurationManager's configSystem, enter the page, then restore it, because starting System.Web would otherwise answer configuration from a site's hosting. The trick should live in one place, so every test keeps its own configuration and the fixtures stay short.

Right now each fixture that opens a staff session does the same four steps: it looks up the private static configSystem field on ConfigurationManager, reads it, calls SesionEmpleado.Entrar, and writes the saved value back. Administracion, Informes, Tableros and Facturacion all carry a copy, and some of them also carry the comment explaining why. The cause is that once System.Web starts it takes over where ConfigurationManager gets its answers, and a test has no site hosting behind it. Copies like these drift, and a new fixture can easily forget the restore.

I'm putting a helper on SesionEmpleado next to Entrar, taking the same session and page. It saves the field, calls Entrar and restores the field, and the explanation moves into its doc comment. I'm not changing Entrar itself, because other callers may want the plain behaviour. That is worth a look before deciding otherwise. Like the current copies, the helper doesn't restore the field if Entrar throws, so I keep that as it is. The Administracion call stays inside its try, so any failure still comes back as the base exception's message. A test should check that a configuration setting read after entering a page still comes from the test's own file.